The mail model code that builds localized subjects, bodies and NPC sender names wraps each lookup key in redundant casts. Examples are `((string)(mail.subject + "Subject"))` and `((string)(("NPC_" + mail.senderName)))`. The concatenations are already strings, so the casts and extra parentheses only add noise and make the keys harder to read. The code should use the plain concatenated keys while producing exactly the same localized text. This matches the clean-up being done across the codebase, where similar redundant casts and unclear names are being removed.

Today, in the ACCEPT_DECLINE_REQUEST branch, the mail-to-VO conversion calls LocaManager.getInstance().getText with "LAB" and "DES" groups. The keys are built by appending "Subject" or "Body" to mail.subject, and each key is wrapped in a (string) cast plus nested parentheses. The same pattern shows up in a second, near-identical switch further down. The non-player sender path does the same with "NPC_" + mail.senderName. Adding a string literal to a string already gives a string in C#, so the cast does nothing.

I'll drop the casts and extra parentheses and pass the concatenations straight to getText. I'm not pulling the two duplicated ACCEPT_DECLINE_REQUEST blocks into a shared helper. That would change structure beyond a readability pass and is better done separately. I'm also not touching the flash.Array argument or the null passed for the NPC lookup. Behaviour must stay identical.

One edge case: if mail.subject or mail.senderName is null, the concatenation still gives "Subject" or "NPC_" alone, with or without the cast. So null handling doesn't change. Nothing else in this file needs to change for this. The related clean-ups elsewhere are the same kind of thing: redundant int/double casts on Length or friendId, and renaming variables like which, obj, str and c. Those are independent. A test should check that an ACCEPT_DECLINE_REQUEST mail still asks the loca manager for "<subject>Subject" under LAB and "<subject>Body" under DES, with the sender name as the parameter. It should also check that an NPC sender still resolves via "NPC_<name>".